The `unforeseen` column is saved as the enum's description text, but loading it parses that text as a member name or number. Any description that differs from the member name fails to load or maps wrongly. Records should read back the same value they were saved with.

The `_unforeseen` property is the persisted form of `Unforeseen`. Its getter writes `Unforeseen.GetEnumDescription()`, and its setter calls `Enum.Parse(typeof(EUnforeseen), value)`. `Enum.Parse` only accepts member names or numeric strings. So the round trip works only when a member's description happens to equal its name. Any other description probably throws on load. The existing comment even says the stored text has to satisfy that parser, which is a constraint nobody can keep once descriptions are written for display.

I want the setter to mirror the getter, so I'm switching it to `EnumExtension.Parse`. That keeps the description as the stored format and leaves existing rows and the getter untouched. I still need to check how `EnumExtension.Parse` behaves on two inputs. The first is legacy rows that might hold member names. The second is unknown or empty text: does it throw, or fall back? A test should save each `EUnforeseen` member through `_unforeseen`, read it back, and assert that the same value comes back.